Two local variables in the skin code have names that misdescribe what they hold. This makes the loading and random-pick logic harder to read and review. In the skin data parser, the "active" attribute text is named as if it were a node. In the weighted skin picker, the randomly chosen list position is named as if it were an upper bound. Behaviour must stay exactly the same.

In SkinPlayerData, the value read by node.GetAttribute("active") is a plain string. It is checked with string.IsNullOrEmpty and passed to bool.Parse, yet the variable is called activeNode. The rarity attribute just above it already uses rarityString, so I name this one activeString to match. In PlayerData's rarity loop, randomMax is set from UnityEngine.Random.Range(0, skinsThisRarity.Count) and then used to index skinsThisRarity. It is the position picked, not a maximum, so randomIndex describes it. Both are local renames only. The control flow, the retry count of 3, the starting value and its comment, and the loop condition stay as they are. No other file refers to these locals.

While renaming I notice that the loop checks the list position against Instance.AllActiveSkinsIds.ContainsKey, which is probably keyed by skin id. The starting value of 1 also does not match its comment about taking the first skin. Both need their own look and fix; this rename does not change them. No new test is needed beyond the existing behaviour, since parsing and selection results are unchanged.